Drawing a logo onto a barcode label keeps the logo image file under the Resources folder open and locked after the label is built. The file should be released once the logo has been drawn, so it can be replaced or edited and handles don't pile up.

Right now the method builds sTemplatePath from ".\\Resources\\" and sImagePath, checks that the file exists, loads it with Image.FromFile, and draws it onto image at OffsetX and OffsetY at the logo's own pixel size. The loaded logo is never disposed. GDI+ keeps the source file locked for as long as an Image from FromFile is alive, so the resource stays locked until the finalizer runs, whenever that is. Rendering many labels also leaks native handles.

I'm wrapping the logo in a using block so it is disposed straight after DrawImage, even if drawing throws. I could instead load it through a stream or copy it into a Bitmap, but neither is needed because nothing holds on to the logo after the draw. The Graphics object g is also never disposed, and it should probably get the same treatment later. I'm leaving it alone for now because this change is only about the file lock. A test should render a label with a logo and then check that the resource file can be opened for writing or deleted.